If the save that runs before fetching the device change code fails, the screen gets stuck. Every later tap does nothing, so the player can't get a change code until the screen is reopened. A failed save should allow a fresh request.

DeviceLoadChangeCode is guarded by the load flag, so repeated taps send only one request. Today load is cleared only in the code-fetch success and failure handlers. When the save step fails, SaveUserStatusFailure hands the error to MainManager.instance.SaveUserStatusFailure and logs "セーブ失敗", but it leaves load set. Every later call then returns at once, and the player has no way to retry.

The smallest fix is to clear load at the end of SaveUserStatusFailure, after the manager has handled the error. That matches how the fetch handlers already release the guard. The guard itself should stay, since it is what stops duplicate requests. I also need to update the doc comments on both methods, which currently describe the old never-reset behaviour.

A test should point the server at an unreachable address while the save goes up and wait until MainManager is no longer saving. It should then restore the server and call DeviceLoadChangeCode again. The check is that the code window opens and the label shows the device's change code from the server.